The Directsell, Issue and Timebargain trade windows each keep a local trade cache for a trade day and user, and each names it "<tradeDay>_<userId>_tradeBuffer.buf" in the current directory. When one user has more than one module open, a module can read or delete another module's cache. Each module should keep, read and clean up only its own cache file.

Every ReadTradeBuff and write path builds the cache name from the trade day, the user ID and the literal "tradeBuffer.buf". So Directsell, Issue and Timebargain all resolve the same relative file for the same user and day. Timebargain's trade query could load Directsell's trades as its own. The cleanup pass searches for "*" + userID + "_tradeBuffer.buf", which also matches user IDs that only end in the same digits, and it ignores which module wrote the file. I'll give each service a Constans.TRADEBUFFER suffix that it uses when it reads, writes and searches, with Timebargain's becoming "timebargainTradeBuffer.buf". I'll also anchor the search pattern as "*_" + userID + "_" + suffix. Using one constant per module keeps the three places in each service from drifting apart again. I'll fix the comments that describe the old file name.

The existing Directsell and Issue tests should build their expected names from the constant. In the Directsell test, the delete pattern needs the same anchoring. I'll add a Timebargain test that first makes Directsell write a cache for user 1001 past the 500-trade threshold. It then checks that both modules share the trade day, that Timebargain's query returns only its own single trade, and that the Directsell file is still there afterwards.